The AddUpdateScript no longer builds against the updated Fensanix foundation library. The numeric ODLN user field U_TORDENIA_K_SDDN ("Linked sales delivery doc num") is created with named arguments the SboColumnDefinitionAttribute constructor no longer recognises. The script needs to compile again and register the field exactly as before, including its default size.

The script registers the numeric ODLN field U_TORDENIA_K_SDDN through AddUpdateUserfield with a new SboColumnDefinitionAttribute. It passes the column name, description and type by name (name, description, type) and deliberately leaves out a size, so the attribute's own default applies. The foundation library appears to have renamed these constructor parameters, probably to columnName, columnDescr and fieldType. The other files are being adjusted for renamed library members in the same way, such as SboObjectType.SalesOrder and SboTransactionType.Add. So this call no longer binds.

I will keep the named-argument form and only change the names. Switching to positional arguments would also compile, but the names make it obvious that the default is intended. The comment above the call depends on that. The Report field just above passes its arguments by position and needs no change, though I should still confirm it binds to the same overload. A test should check that the field is created as Numeric with the attribute's default size and with the same name and description as before.